In the standalone start-up host, the chart's requests for the indicator lookup and for a symbol change do nothing useful, because no window is registered for the symbol, account or indicator lookup names. Opening them finds no plugin. A user should be able to pick an indicator to add to the chart, a symbol to switch to, or an account from a list. The chosen item should go back to whoever opened the list.

The host keeps a static table of Entry records. Each one maps a plugin name to a panel area, a type name and alternative names. Today it ends with the settings screen, ColorPicker and DropDown windows. Plugin.SYMBOLS_LOOKUP, Plugin.ACCOUNTS_LOOKUP, Plugin.INDICATORS_LOOKUP and PluginKeys.IndicatorLookupView have no entries, so an ApplicationCommandOpenPlugin naming any of them probably resolves to nothing. I'm adding four Window entries: "SymbolsLookupPlugin" (also known as "Symbols Lookup" and a localized string), "AccountsLookupPlugin" (also known as "account_lookup" and Localization.AccountsList), "IndicatorScreenPlugin", and "IndicatorLookupPlugin" for the list that the platform's IndicatorLookupViewController opens. PluginKeys lives in the ViewControllers namespace, so that using is needed.

Registration is only half the work. Three of the four plugin classes are built on a small generic lookup page that shows one button per item, closes on a click and hands the item to the opener's callback. The chart panel also has to start sending the open commands from IndicatorLookupRequested and SymbolChangingRequested. I'm keeping two indicator entries rather than one because the screen page hosts the view controller, and the controller in turn opens its own keyed list. A test should pin down that clicking the controller opens PluginKeys.IndicatorLookupView, and that invoking the passed callback with a picked indicator puts that indicator on the chart.